Across the Hualei logistics code, callback parameters and parsed JSON locals carry generic names such as obj, a, str and s. In the print-format window, the callback argument and the per-entry JSON object are both called obj, even though they hold very different things. That makes the code hard to read and easy to misread when maintaining it. The wanted outcome is descriptive names that say what each value holds, with the behaviour left exactly as it is today.

In this file, GetPrintTypeCallback receives a ThreadProxyCallbackResult named obj. It hides the progress bar. If obj.HasError, it shows the error message and closes the window. Otherwise it binds obj.Result as a List<PrintType> to labelSize. The fetch method parses the response into a JArray and loops with foreach (var a in jarr). It casts each a to a JObject that is also called obj. A blank format_id becomes 0; otherwise the value is read as an int. The format_name, format_path and print_type fields fill a PrintType. Having two unrelated things named obj in one class, plus the meaningless a, is what I want to remove.

I'll rename the callback parameter to result, since it wraps the thread result. I'll name the loop variable entry and the per-entry object printType, because each element describes one print format. Inside the fetch method, a local named result already holds the raw response string, so printType also avoids a clash there. The other files in the module get the same treatment. Where a callback already declares a local result, as in GetLogisticsWayCallback, the parameter becomes callbackResult to avoid shadowing. Parsed responses become response, and raw strings become responseText or message.

This is a pure rename. No logic, condition or string literal changes, and the blank-format_id check stays as it is. Because these are private members and locals, no callers outside the methods are affected. The build is the main check. Beyond that, a quick run of the print-format window should still list formats on success and still close with a message on error.